Auto-reply rules can be switched on and off today, but that on/off state is being dropped from the rule model. The bulk action on selected rules should delete them, along with their keywords, rather than toggle them. Reply selection for incoming WeChat messages must keep working once the disabled state no longer exists.

Right now the reply selection in the message-handling service picks a rule by `Conditions` and also requires `!x.IsDisabled`. That holds for the subscribe case (1), for the keyword match (2, via the `MaterialPlus` whose `KeyOrUrl` equals the trimmed content), and for the fallback message rule (3). Since `AutoresponderSettings` is losing its `IsDisabled` property, these lambdas will no longer compile. So I drop the disabled check and keep the `Conditions` and ID matching exactly as it is.

This is safe because `AllChangeAutoReply` now removes the selected rules and then deletes their keywords through `DeleteMaterialPlusByAutoresponderID`. A rule that used to be disabled is now simply gone, so it can't be matched. One gap: a keyword whose rule row is missing only yields a null from `rules.Find`, and that still falls through to the Conditions 3 rule. The CLICK branch is not touched by this.

Anything else that reads or writes `IsDisabled`, such as views, other services or the stored schema, probably needs a look too. A test should pin down three things: subscribe returns the Conditions 1 rule's material, a matched keyword returns its own rule, and unmatched text falls back to Conditions 3.